Loading the same asset path twice through the engine throws, so two screens cannot both load a shared texture. A repeated load should succeed and return the same asset. A test should also confirm the loading screen stays shown, with no new events, while a slow screen loads.

Today LoadRessource asks the content manager for the asset, which caches by name. It then calls Add on the resource dictionary under the lower-cased path, so a second load of the same path throws on the duplicate key. LoadSprite2DDefinition shares that key space and has the same problem. I want to assign through the indexer in both places. Checking first with ContainsKey and returning early would also work, but the sprite definition is rebuilt from the path each time, so letting a later load replace the entry is simpler. For content-pipeline assets the value is the same cached object anyway. The comments on both methods need to say this now.

In the tests, I assert that a second LoadRessource("Square") returns the same instance that GetRessource("SQUARE") finds. That pins down both the case-insensitive key and the missing throw. In the loading-screen test, I record oLoading's event count, run more frames while the gate is closed, and expect the count to stay the same. That shows the loading screen stays open without churning.